When a DITA map is loaded into the map tree view before a root item exists, or when the map root item is replaced, the href table is not refreshed. It keeps stale or empty entries, so tree items can't be matched to nodes in the document. The href lookup should always reflect the current active map, whatever order things happen in.

In the active-node change handler, PopulateNodeHRefs is called only inside the check that MapRootItem is not null, just before a MapTreeDocumentMapper is built. If the active node changes while there is no root item yet, nodeHrefs stays as it was. That is either empty or left over from the previous document. Later, the root-item change handler cleans up the view model and adds the new MapRootItem, but it never rebuilds the table. Row loading probably reads nodeHrefs to map each loaded item, so it would resolve against stale data.

I will move the PopulateNodeHRefs call out of the null check so it always runs when the active node changes. I will also rebuild the table in the root-item handler from ActiveRootNode.SelectAllRefNodes(), after CleanUp and before adding the new root. That handler needs a null guard on ActiveRootNode, because the root item can be set before any node is active. Rebuilding in both places is cheap and avoids depending on the order of the two property changes.

A test should set the active node first and the root item second, then check that the href lookup matches the new document. It should also do the reverse order, and load a second map to confirm no entries from the first remain.